The garage counter's weapon customisation has no end-to-end coverage of upgrading a vehicle's mounted weapon by recipe. A player should be able to pick a buggy's light cannon under Garage, Weapon custom, see the Heavy Cannon upgrade, and confirm it. The result should be a heavy cannon on the same mount, the light cannon consumed, two plates taken and 100 gold charged. Without a test, regressions in this flow go unnoticed.

The test class already drives whole play sessions through Start.Program.Launch and Play, then presses inputs and inspects Screen. The counter's shop is covered, and probably the garage is too, but nothing walks the weapon-custom upgrade path. I want a scenario that gets gold from the box, the buggy from the garage, and plates from the crate. It then goes to the counter, opens Garage, then Weapon custom, then the buggy's cannon, and confirms the upgrade. I write it as a new fact next to the existing ones instead of testing the recipe logic in isolation, because the risk lies in the wiring between the menus, the mount and the inventory.

The setup follows the existing pattern. It launches into a fresh temporary directory, calls PritavexSaveTests.AsAFreshProcess so no state leaks between tests, and grabs the single vehicle from GetAllVehicleEntities(false) after the opening Play. After the presses, the screen should show the focus name "Heavy Cannon (upgrade)". After confirming, it should show "ResultName: Heavy Cannon".

The assertions pin down the whole outcome, not just the message. Weapon slot 0 of the buggy must hold VWID_CANNON_020, so the upgrade lands on the original mount. VWID_CANNON_010 must no longer be held anywhere, because the light cannon is the consumed part. One HOID_MAT_PLATE_010 must remain, meaning the crate gives three plates and two are spent. Gold must end at 50, which is the box's gold minus the 100 cost. The test does not create this budget, so it probably needs checking against the scenario data. If the input sequence doesn't match the menu order, the focus assertion fails early and makes that clear.